Several service-log entries build the logged request JSON by hand and strip the PIN or password fields each time: ForgetPINWithOTP, authenticateAndUpdateMPIN and AuthenticateUserChangePwd. The copies can drift, and a new service could easily forget a field. I want one shared way to log a request with named fields left out, with the logged output unchanged.

Right now each logging spot converts its request object with JObject.FromObject, calls Remove for each sensitive key, and serialises with Formatting.None into reqValue. ForgetPINWithOTP drops "Passwrd", authenticateAndUpdateMPIN drops "newPassword", and AuthenticateUserChangePwd drops both "Passwrd" and "OldPwd". The logic is the same; only the field list differs. So I'll write a small private static helper that takes the request and a params list of field names, removes each one, and returns the compact string. A params array handles the one-field and two-field cases without overloads.

The helper sits in a file within the TALTAREL.MobHelper namespace. These call sites are probably in the same partial class, but that still needs a look, since the helper is private. Its file also has to resolve Formatting to Newtonsoft's enum. JObject.Remove returns false for a missing key and doesn't throw, so absent fields are harmless. Names are matched by exact case, so I'll keep the existing strings. A test should confirm that reqValue omits exactly the named keys, keeps the others, and is still single-line JSON. Separately, I'm collapsing the repeated null-check Dispose blocks in the Commonclasses finally clauses to one line each.